The chess piece popup widget has two naming problems that make it harder to read. The private counter for the assassin class bonus is called `Assain`, while every `Logic` field and class string it relates to uses `Assasin`, so the names don't line up. In the effect-icon code, the running index into `ArrayOfEffectPics` is called `grl`, which gives a reader no hint of its purpose. Both should get clear, consistent names, with no change to what the widget shows or how it behaves.

The widget keeps one private int counter per race and class. It resets them all to zero, then raises each one based on the bonus flags on `Logic`. For classes, the flag only counts when `Logic.Class` matches the class string. `FormEffects` then goes through the counters in a fixed order. For each counter above zero, it puts the matching sprite from `Data.Races_pics` or `Data.Classses_pics` into the next entry of `ArrayOfEffectPics` and moves forward one. That next-free-entry index is a local called `grl`. The assassin counter is called `Assain`, but the flags it reads are `AssasinBonus1` through `AssasinBonus3`, and the class string it compares against is "Assasin".

This is a readability problem, not a behaviour problem. `Assain` looks like a slip, and it differs from both the flags and the string next to it. Someone searching the file for "Assasin" to find every use of that class would miss the counter. `grl` says nothing at all. The comment above it already calls it the next free slot, so the name should say the same thing.

I'll rename `Assain` to `Assasin`, which matches the spelling the rest of the code already uses for this class. I'm deliberately not correcting it to "Assassin". That would also mean renaming the `Logic` flags and the "Assasin" class string. The string is compared against `Logic.Class`, so the value is probably set somewhere outside this file, maybe in data or scenes. Changing it here alone could quietly stop the assassin bonus from counting. Matching the existing spelling keeps this change inside this file and keeps the names consistent. For the index I'll use `Slot`, which ties the variable to the comment's wording.

Both names are private to this class. `Assain` is a private field, and `grl` is a local inside `FormEffects`. So no other script, inspector binding or serialized data should depend on them. The field is a plain private int with no serialization attribute, so renaming it shouldn't disturb any saved scene or prefab values, though that's worth a quick check. I need to update every use in the file: the declaration, the reset to zero, the three increments under the assassin flags, and the check in `FormEffects`. `grl` appears in every race and class branch. The order of the checks, the sprite indices and the comparisons all stay exactly as they are.

One edge case stays as it is. Up to 20 effects can be active, so `ArrayOfEffectPics` needs at least that many entries, as the comment says. Otherwise the index goes out of range. The rename doesn't touch that, and the comment still applies. I also won't rename `Classses_pics` or other odd names in `Data`. They live in another file, and renaming them would widen the change beyond this one.

Since nothing should behave differently, the check is that the project compiles and the popup looks the same. For a piece whose class is "Assasin" with one or more assassin bonuses on, the first class icon after any race icons should still be `Classses_pics[0]`. A piece with several active races and classes should still fill `ArrayOfEffectPics` from index zero in the same order, with no gaps. If a test can build the widget with a stub `Logic` and `Data`, it should check which sprite ends up in each array entry for a mixed set of bonuses.